The battle screen gives the player no means to use the rune they picked for the battle. Someone can choose a rune on the battle page before a challenge battle, but once the fight begins nothing lets them play it, and nothing shows whether it is active. The screen should show a rune control only when the active deck has a rune and that rune hasn't been played yet. Pressing it while the game runs should play the rune. A visible indicator should stay on for the whole time the rune's effect is active and then go off.

At the moment GameplayUI covers the gates, the mana bar, the hand of cards, emotes and the end panel. It has nothing for runes. The simulation context probably knows about runes already: it has a runeFactory with a runePlayed flag per player and a RuneActivated event, and each player profile's ActiveDeck carries a RuneId. The command forwarder is now able to send a PlayRune action. What's missing is the UI tying these together for the local player.

I'm adding two GameObjects, runeButton and runeActive. I already refresh mana and the hand each update, so I'll set the button's visibility there too. It shows when the deck's RuneId is nonzero and runePlayed is false for commandForwarder.playerIndex. That way the button hides as soon as the simulation records the play, not when it is clicked. I did think about hiding it on click, but the action is delayed by commandTurnDelay and the simulation can refuse it, for example when the time or the mana isn't there yet, so the simulation's flag is the thing to trust. For the active indicator I subscribe to RuneActivated in InitializeGameUI and store the expiration frame when the event is for my player index. Each update then compares SimulationFrame < runeExpirationFrame. That keeps the indicator in step with lockstep time and needs no timer of its own. I reset runeExpirationFrame to 0 on every initialization so a previous battle's value can't carry over.

RuneButtonClick only forwards when context exists and gameRunning is true, the same guard the card dropping needs. One thing to check: the lambda subscribes to the context's factory, so a new context means a new factory, and I don't expect old handlers to pile up. The prefab will need the two objects wired in and the button's click hooked up to RuneButtonClick.

The test should run the whole flow. Choose rune 2 on the battle page, join the challenge battle, and check that the button shows and that the deck's RuneId is 2. Wait until StartRunePlayableTime, click, then wait for runeActive. At that point the button should be hidden and troops boosted on both clients. Once the indicator goes off, the boost should be gone. After the battle, the stored rune should be on cooldown.